The agent ticket report screen freezes when it opens. It calls the ticket report service and parses the JSON on the main thread during creation, so nothing responds until the response comes back. If the call fails or the response cannot be parsed, the activity can crash. Opening the screen should show a "Please wait..." indicator while the report loads. When data arrives, the grid should fill, and the existing "No Record Found" dialog should still appear for an empty result. When the load fails, the user should get a short "try again" message instead of a crash.

Right now `OnCreate` reads `AgentId` from the default shared preferences and then calls `Misc.serviceObject().GetTicketReport(AgentId)` inline. It deserializes the result into `List<AgentTktReport>` and binds an `AgentTicketReportAdapter` to the grid. If the list is empty, it shows an alert that sends the user to `AppReports`. All of this runs synchronously on the UI thread, so a slow network blocks the activity. There is also no error handling: any exception from the service or from `JsonConvert`, or a null list, takes the screen down.

I'm following the pattern the other report and deal-sheet screens are moving to. I show a `ProgressDialog` with "Please wait...", run the service call and deserialization on a plain `Thread`, and then marshal the grid binding and the empty-result dialog back with `RunOnUiThread`. An async/await rewrite would work too, but the sibling activities use this thread-plus-RunOnUiThread shape, so I keep them consistent. The preferences read stays on the UI thread before the thread starts. I wrap the network and parse step in a try/catch that leaves `res` null on failure. On the UI side a null `res` triggers a "Please try again....." toast and an early return, which also covers a service that returns JSON null. The empty-list case keeps its current alert and navigation unchanged. The worker dismisses the progress dialog after posting the UI work. That needs `System` and `System.Threading` imports.

One edge case I'm leaving as it is: if the user leaves before the call finishes, the callback still touches the activity. A test should check four things. The progress dialog appears and is dismissed. The grid is populated with the returned records. An empty list still shows "No Record Found" and the OK button goes to `AppReports`. A thrown service exception or unparsable JSON produces the toast and does not crash.